Deleted contacts recovered from an iPhone AddressBook database cannot be linked back to their row IDs. The carver for the person-to-GUID connection returns nothing useful, so recovered people and phone numbers cannot be grouped. The deleted person's GUID should resolve to that person's ROWID.

Today ContactABPersonAndMultiValueConnectionSQLiteRecovery inherits AbstractSQLiteRecoveryFullSearch<ContactABPersonAndMultiValueConnection>. That base only changes SearchAreas so the whole file is one search area. It still relies on the generic record-header finder. The GUID-to-ROWID link probably lives in index entries, and those probably do not look like the table records the generic finder expects, so the link for a deleted person is not carved. I want a base class for this recovery that keeps the full-file search but finds records through a GUID index finder. It should be generic in T, like the other bases. I prefer that to patching this class directly because this class only overrides DoRecovery, which keeps results without the live-table check, and that override stays as it is. I still need to confirm the new base actually searches the whole file.

I am updating the summary comment to say which finder is used. A test should build an AddressBook database under its SHA1 backup name with secure_delete off, then delete a person and a phone row. It should then check that the carved person and phone survive and that the carved connection joins the person's GUID to the person's ROWID.